The TemplateStream constructor that takes a source stream copies it by first allocating a second full-size array from the source's reported Length and then writing it in. That doubles memory for large templates and stops at Length. It should copy every byte until the source ends, however Read behaves.

Today the constructor sizes a byte array from stream.Length and rewinds the source to position 0. It then loops on Read until the array is full or Read returns 0, and writes the bytes it got into this MemoryStream. The loop handles short reads correctly. The costs are a whole temporary copy of the source held alongside the stream's own buffer, and a hard dependence on Length: if the reported length is smaller than the real content, the tail is silently dropped.

Stream.CopyTo already reads in chunks until Read returns 0, so I can replace the manual buffer and loop with it. I keep the rewind to position 0, so the source must still be seekable. This stream's position ends at the end of the copied data, the same as after the old Write. The doc comment needs rewording to match.

A test should feed a source that returns only a few bytes per Read and check that the full content arrives. It should also check an empty source.